A load file's encoding is taken as free text, and nothing checks it before an export starts. A typo or unsupported name on an enabled DAT, OPT or CSV is only discovered late, or the file comes out wrong. Validation should stop the export with a clear error that names the load file and the encodings it accepts, for example "DAT: unknown encoding 'klingon-8'. Use utf-8, utf-16 or windows-1252." While I'm in the load-file tests, I also want to trim their overlap. Moving the context to the next document and re-rendering should still be covered, but not by a separate near-duplicate test.

Today `CheckLoadFiles` in the export validator only checks the fields' templates. It returns early unless a DAT, CSV or JSON output is on, and it never looks at the `Encoding` strings on `load.Dat`, `load.Opt` or `load.Csv`. I'll add an encoding check for each of those three, gated on its own `Enabled` flag, and put it before the early return. Otherwise an enabled OPT with DAT, CSV and JSON all off would skip the check. The message should start with the load file's name so one failure is easy to place. The file header comment and the method summary need rewording to say encodings are checked too. In `ExportValidationTests` I'll extend the existing blocking test: set a real output folder, set the DAT encoding to a nonsense name, and assert a single error with the exact text. Using a single error also confirms that nothing else in the valid setup blocks.

The load-file tests have a separate `TemplateCompilesAndRendersADocumentRecord` that compiles an ad-hoc `{BEGDOC},{ENDDOC},{PAGECOUNT}` template and checks the second record after `MoveTo(1)`. The Relativity preset test already compiles and evaluates every field against the same two-document snapshot, so the standalone test mostly repeats that setup. I'll fold the `MoveTo(1)` check into the preset test and rename it to say so.

To make that work, the preset test first builds a dictionary of compiled templates keyed by header and then evaluates it into the record. After the first-record assertions, it calls `context.MoveTo(1)` and re-evaluates BEGBATES, ENDBATES and PAGECOUNT with the same compiled templates. It expects ABC0000005, ABC0000010 and 6, which pins two things: a compiled template can be reused across records, and the context really reads the new document. The preset's BATES fields probably map to the BEGDOC/ENDDOC tokens, which I should confirm before relying on the old expected values.